If the serial port picked in the port box has disappeared since the scan (for example, its cable was unplugged) or another program holds it, any job run on it (adding the port, erase, diagnostics, remote reset, GPS) fails at the point where the port is opened. The user gets no clear message and the program is left in a bad state. Each job should instead say plainly that it cannot open that port. The user should then be back at the main menu with the progress strip hidden, able to choose a port again and carry on.

Today every job opens its port with a bare Open() call on gpsCom or com. When the port has gone, that call throws UnauthorizedAccessException or IOException, and nothing on the job's path catches it. Some handlers have already changed form state before the open. Diagnostics sets dialogdiagon, and the GPS path shows the status strip and resets progressBar just before opening. So a failure there leaves the strip visible or the diagnostics flag stuck, and the user cannot simply pick another port. I'd put one small helper beside Scan_Ports that tries the open, catches just those two exception types, and shows "Unable to open <port name>: <message>" titled "Port Error". It returns false, and each caller returns early on false. Catching only those two keeps genuine bugs loud. A single helper keeps the message the same across every job.

The callers that changed state before opening must undo it on failure: clear dialogdiagon in the diagnostics path, and hide status in the GPS path. The erase and remote-reset paths return before their magnet note or before disabling RemoteReset, so they need nothing extra. The test should drive each job/model pair at a nonexistent port and answer the Yes prompt for erase and diagnostics. It should expect the Port Error text and check that we are back at the main menu with no further message, status hidden and dialogdiagon false. It should then show that addPort succeeds on a valid port.